The lighting config switch adds each rig's lights to the active club light list with an `as Light` conversion on every add. Strobes, sweeps, cans, lasers, pulse lights and the disco ball are all meant to be lit, but if any of them is not actually a `Light`, the `as` quietly turns it into null. A null entry then goes into the list and the light never shows, or the per-frame loop fails later. The list should hold the real objects each rig returns, and a type mismatch should fail at build time rather than silently at runtime.

Every case in the config switch that puts something into `clubLights` does it through `as Light`. That covers the laser loops, the centre can, the strobe in all its rate variants, the corner cans, the disco ball, the star and bio-red sweeps, the diagonal sweeps, the pulse arrays, the random pulse lists and the zig-zag pulses. `as` never throws. When the source object is not a `Light`, it hands back null, and `List.Add` accepts null without complaint. So a mistake in a rig's return type turns into a missing or crashing light some frames later, far from where it started.

The casts also disagree with the duplicate guards next to them. `AddMedFastStrobe`, `AddShortFastStrobe`, `AddSweepLeftRightBioRed` and `AddDiagonalBoxSkyBlue` check `clubLights.Contains(x)` against the uncast object but then add `x as Light`. If the cast ever produced null, the guard would keep saying the object is absent, and a new null would go in on every call. For the guard and the add to mean the same thing, they have to use the same value.

I plan to drop the conversions and pass each object straight to `Add`. One alternative is a hard cast, `(Light)x`, which at least throws at the call site. Another is to filter nulls before adding. Both still settle the question at runtime, and the null filter would just hide a rig returning the wrong type. Relying on implicit conversion to the list's element type moves the check into the compiler. Any rig whose return type does not fit `clubLights` stops the build, and that is the point where I want to hear about it.

This only compiles if every rig getter's return type converts implicitly to the element type of `clubLights`. That covers `getAllLaserLights`, `getCenterCan`, `get4CornerCans`, `getDiscoBall`, the `SweepLeftStar`/`SweepRightStar`/`SweepLeftRightStar` methods, the `SweepLeftRight`/`SweepRightLeft` properties, `Sweep4Diagonal`, `getPulseLights`, `getRandomPulseLights`, `getZigZagPulseLights` and the `strobe` field. The declaration of `clubLights` and those rig classes still need a look, and they probably change alongside this so that all of these types share the list's element type. Whatever iterates `clubLights` each frame to update and draw should also be checked, so that it only uses members that element type exposes.

The rest of the switch keeps its current behaviour. `AddFadingCans` and the pulse cases still append without checking, so repeating them adds the same objects again, as the comments already say. `DiscoBallSlowRedSkulls` still recolours the shared disco ball instance. The sweep star cases still call the getter twice and assume it returns the same object both times. The clearing cases still clear before adding. None of that is touched here. The only difference is that the list receives the objects themselves instead of their conversions.

A test should run each config type against fresh rigs and assert three things. No null ends up in `clubLights`. Each expected object is present by reference. The counts match what the rig returned, for example the four corner cans, the 20 or 32 random pulses, and the laser list length. The strobe cases need extra checks. Running `AddMedFastStrobe` or `AddShortFastStrobe` twice should leave exactly one strobe in the list. `SlowStrobe` should leave the strobe alone in the list. The `AddSweepLeftRightBioRed` and `AddDiagonalBoxSkyBlue` guards should stop duplicates once `Contains` and `Add` see the same object.